The flow search's "exceeded deadline" filter gives wrong results. It decides which flows should be judged by FinishTime by comparing State against a value from an unrelated finish-state enum, not the flow's finished state. Finished flows end up compared by the current time, and running ones by a FinishTime they don't have yet. The subject keyword filter also needs to escape its input the same way the other LIKE searches do.

In the finder's IsExceed branch, the SQL splits rows into two groups. One group compares FinishTime with EndTime and the other compares the current time, written in through Time.getSqlTime(DateTime.Now). The split is made on State = (byte)FinishState.Processing. State on WorkFlows holds the flow's own state, and that is FlowState elsewhere: FlowState.Running, FlowState.Start, FlowState.Aborted. So the cast gives whatever number Processing has, and it has nothing to do with whether the flow is done. Only a finished flow has a meaningful FinishTime. The check should use FlowState.Finished in all four places, in both the exceeded and the not-exceeded branch.

The subject key goes through a string Escape() extension. Other LIKE queries, such as the role-rename query on WorkFlows.Flow, use Util.filterForLikeSQL. I'll use that here so wildcard and quote handling match across the code. I still need to check that filterForLikeSQL escapes both quotes and LIKE wildcards.

A test should show two things. A finished flow whose FinishTime passed EndTime is reported as exceeded, even when EndTime is in the future compared with now. A running flow past EndTime is also reported as exceeded. A subject key with '%' or '_' should match those characters literally.